The scene builder's field lines ("object:Component.field = target") can only point a field at another built object or at one of its components. Level tests need more than that. They need to set a scene's name, numbers, flags and enum choices, and to fill array or list fields with several built objects. Without this, the level scene's shared setup can't be written as plain text lines.

Today each field line is split on '='. The owner component comes from Target, and the field is found by reflection. The right-hand side is then always looked up in built as a GameObject. The field gets that object if its type is GameObject, and otherwise gets the component of the field's type. A line such as "HOScene.SceneName = Basement" would hit a missing key or a wrong cast. I will move the value resolution into one recursive helper. If the field is an array or a generic type, its element type drives things. I split the text on commas, resolve each trimmed piece recursively, and copy the results into an Array of that element type. For an array I return that Array. For anything else I build the type from it through Activator, which fits List<T>'s collection constructor.

Unity objects keep the old lookup. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on the machine's locale. One edge case: any generic type is treated as a list, which is fine for List<T> but would be wrong for something like Dictionary. A test should check a string field, an enum, and a list of components set through the builder, along with the existing object references.